The contact collection base types, ContactModelCollectionGenerated and ContactModelValueNodeCollectionValueNodeGenerated, are declared in more than one file, so the project will not build. Each type should be one class that keeps all its members, is still serializable and has a single base type.

Today this file declares both classes as plain abstract classes marked [Serializable], with no members. A second set of declarations elsewhere, probably in the same namespace, gives ContactModelCollectionGenerated a protected constructor and ContactModelValueNodeCollectionValueNodeGenerated a constructor too. Those declarations also carry [System.Serializable]. The value-node one derives from MVCModelValueNodeCollectionBase, while this file uses MVCEntityModelValueNodeCollectionBase. Two non-partial declarations of the same type collide. Simply deleting one side would lose either the serializable generated shell or the hand-kept constructors, so I am making every declaration partial.

Once the declarations are partial, C# requires every part that names a base class to name the same one, so I am aligning the other part on MVCEntityModelValueNodeCollectionBase. SerializableAttribute does not allow multiple uses, so I keep it only here and drop it from the other parts. Any further partial parts of these types still need a look for the same two problems. A test should confirm that the project compiles and that both types still have the serializable flag. It should also check that a concrete ContactModelCollection can still be built through the protected constructor.